When the selection in the monster drum roll has more slots than the saved party, checking whether the party is dirty throws an out-of-range error. That check should work for any party length, with slots past the saved list counting as empty, so comparing never crashes.

IsPartyDataGetDirty goes through SelectedListItem slot by slot. For each slot it maps the monster to its UserMonsterId, or -1 when the slot is empty, and compares that with monsterIdFromParty[i]. It indexes monsterIdFromParty directly, so a selection longer than the saved party list throws. The doc comment admits this and puts the burden on the caller. A party saved with fewer slots, or one that comes back short, is a normal case, so I'd rather the comparison handle it than every caller guarantee lengths.

The least intrusive fix treats any index at or past monsterIdFromParty.Count as -1. That is the same sentinel already used for an empty selected slot, so an empty selection slot beyond the party's end stays clean, and a filled one is marked dirty. I'll keep the bounds check inline, not pad the list, so the party data isn't changed. DirtyFlags is still indexed by i, so it probably needs to be as long as the selection; that's worth a look. I'll update the doc comment to match. A test should cover a shorter party with both empty and filled trailing selection slots.